The SY06 equipment still drives its attacks through the old numeric attack keys, such as ATK50 to ATK53 and ATK1, and its two key-info entries are bound to right-click. The other SY weapons (SY05, SY07, SY08) are being moved onto named attack animations and off hard-wired mouse buttons, so SY06 is now the odd one out. Each SY06 action should point at the named animation it is meant to play, and its key entries should use the same button mode as its sibling weapons, so that all of them behave and read the same way.

Right now EqSY06 builds several ObjWAtk.AtkInfo entries, and each starts with an ObjWAtk.AtkAction made from an AtkIntegerKey value. The opening key attack, the "keep spinning" loop and the held-down variant all use ATK50. The up and down dash attacks use ATK51 and ATK52. The two held-up variants use ATK53 and ATK1. Separately, AtkKey1Info and AtkKey2Info are both built with BtnOpes.rClick. Their slot lists ({0,1,2,3} and {5,5,6}) and trailing arguments (4, 3 and NON_FKEY_COMB, 7) stay as they are.

The need comes from the wider migration. SY05 has already gone from AtkIntegerKey to named AtkAnms values, and SY07 and SY08 have gone from AtkInfo.AtkNo to the same. All three now use BtnOpes.Manual in place of rClick or Or. If SY06 keeps the integer keys, it depends on a numbering scheme the rest of the weapons no longer use, and the numbers say nothing about which animation actually plays. So I replace each key with the named AtkAnms member, cast to int the same way the siblings do. The mapping is ATK50 to SwingHandB1, ATK51 to SLDash1, ATK52 to SLDash2, ATK53 to SwingHandF2 and ATK1 to SwingHandW1.

I could add an AtkAction overload that takes AtkAnms directly, or keep AtkIntegerKey as an alias layer. The sibling files already use the (int) cast, though, and matching them keeps the equipment classes uniform. An alias layer would just keep the old numbering alive. The cast also means the AtkAction constructor being called is probably the same int-based one as before, so only the value passed in changes. The timing, effect, inspiration and state actions after each animation action stay untouched.

The risky part is that the mapping isn't mechanical. The names don't follow from the numbers, and ATK1 in particular looks like it came from a different range. I have to make sure each integer really is the animation the name claims, especially in the three places ATK50 appears, which all become SwingHandB1. The comments don't help much here: two blocks are both labelled キー継続の上 but use different keys (ATK53 and ATK1), so I go by the key value, not the comment. The up and down dash blocks also set up through-state around TIME_TSTT_ATK51. Those timings were probably tuned to the old animation lengths, so SLDash1 and SLDash2 need to be the same clips or the windows will drift.

Switching to BtnOpes.Manual changes how input is matched for these two key entries, not just their labels. Whatever code now reads the Manual mode has to handle SY06's combinations the way rClick did, or better. That handler, and anywhere that still switches on rClick for this weapon, still needs a look. Once every equipment class has moved, AtkIntegerKey and AtkInfo.AtkNo may be left with no users; whether to delete them depends on the other files that aren't migrated yet.

A test should check that each SY06 AtkInfo's first action resolves to the expected AtkAnms value, including all three SwingHandB1 entries and the SwingHandW1 that replaced ATK1. It should also check that both key infos report BtnOpes.Manual while keeping their slot lists and combination arguments. An in-game check of the dash attacks' pass-through window would catch any timing mismatch.